Interface references for the Xaml animation classes get their IIDs from scattered sources: per-interface `IID` members in the ABI namespace, or a `GetReferenceForQI` helper. They should all come from one central IID table. That keeps identifiers consistent, and classes whose default interface has no given GUID still need a usable one.

Right now the lazily initialized reference property in `DirectConnectedAnimationConfiguration` reads its IID from `global::ABI.Windows.UI.Xaml.Media.Animation.IDirectConnectedAnimationConfiguration.IID`. It passes that to `NativeObjectReference.As`, then wraps the result again in `new(...)` before `field ??=` caches it. Elsewhere, the scalar transition reference goes through `GetReferenceForQI` with the interface's own `IID`. So each site reaches for a per-interface member, and those members have to exist and agree.

I'll switch this getter to `global::ABI.InterfaceIIDs.IID_Windows_UI_Xaml_Media_Animation_IDirectConnectedAnimationConfiguration`. I'll also assign the result of `NativeObjectReference.As` straight to the field, without the extra `new(...)` wrapper, which probably only copied the reference. I keep the `init` accessor so the constructor can still pre-fill the field. The same edit goes to the other reference properties. Default interfaces that have no known GUID get marker interfaces carrying the name-derived GUID. A test should check that the IID passed to `As` matches the interface GUID the runtime expects, and that repeated reads return the same cached reference.